Nothing checks the 譲受けの対価 path from start to finish. A user types 物件の種類, 取得年 and an amount into the first slot of the YZRIUK_TYOSYO screen. The YUZRRN_ITIRAN 一覧表 should then print exactly one detail line carrying those values, with the amount comma-formatted, and the slip itself should preview with the entered kind. Without such a check, a break in this path (data not stored, lines duplicated or dropped, formatting lost) goes unnoticed. A test that covers it is wanted.

The existing tests in this class drive the main form via TyouhyouShow and read preview output through Preview, which yields OutRecClass items. I can follow the same pattern. I open KFUDOU_KIHON first, since the transfer screen probably depends on the basic property form being loaded, and then YZRIUK_TYOSYO, calling Application.DoEvents so the child form is created before I look it up with SearchChildForm. To enter values the way a user does, I move to each field with MoveFieldNo on the YZRIUK_D_1_ prefix plus the cell code (C21, C27, C30). I set the Text of the laTextBox editor and call LeaveCell so the normal commit logic runs, not a direct write to the table. I then assert that row 0, column C21 of the YZRIUK1 table holds 土地. That separates a storage failure from a printing failure.

For the list, I filter the YUZRRN_ITIRAN preview by field name and IsPrint and collect the joined text. Comparing with single-element arrays pins down that each field prints exactly once and not as a duplicate or empty line. It also pins the amount's formatting as 1,000,000 and the year as 5. Last, I preview YZRIUK_TYOSYO with a no-op configuration callback and check that 土地 appears somewhere, which confirms the slip renders the entered kind. Only this test changes.